When a log or status file is saved through MakeString, the output file alongside it is written from `frmSARTCards.Text`. That unqualified name no longer resolves to the single shared SART cards form the rest of the application uses, so these saves break. All three save paths should write the shared form's text.

Three save routines in MakeString each build the output path with `RemoveExtension(..., LogStatusFileExtension) & "." & OPFileExtension`. Each then calls `WriteFile` with `frmSARTCards.Text`. Two of them show a MsgBox saying "Unable to save" when the write fails, and the third returns False. The bare `frmSARTCards` probably relied on the VB default form instance or on a module-level variable. The shared form instance now lives on `Globals`, so the unqualified reference either fails to compile or points at a different instance whose Text isn't the live content.

The fix is to qualify all three references as `Globals.frmSARTCards.Text`, which keeps the paths, extensions and failure handling the same. I prefer that to adding a local alias or importing Globals, because it makes the shared source explicit. Other files that still use bare `frmSARTCards` need a look too. A test should check that each save path writes exactly the shared form's current text to the `.OPFileExtension` file.